The player's world position is kept in fields called Elapsed, Duration and Speed, and the boarding margin is called Delay. These names sound like timing values, so code that means "player X minus entity X" reads as nonsense and is easy to get wrong. Rename the position fields to X, Y and Z and the margin to RangeBuffer, so the code says what it means. Behaviour must stay the same.

In this file the entity world matrix is built in two places in the same way. It takes the entity's COM off, applies the entity's Rotation, then translates by the entity's position minus the player's. That player position is read from P.Elapsed, P.Duration and P.Speed, which are really X, Y and Z. The math is correct. Only the names mislead, and a reader could easily think a time or a speed value is being subtracted from a coordinate.

The fields are declared on GameEntity, so renaming them there to X, Y, Z and RangeBuffer breaks every reader. Each one has to follow: both translation sites here, the other GeometryBuilder part with its explanatory comment, the boarding code in EnterExitEntity, and the voxel controller that writes Vehicle's position. I'll also rename the controller's local Heading/Speed/Mass and Position to X/Y/Z and Velocity, since those mix up the same ideas.

I'll keep the subtraction in double before the cast to float, so precision at large coordinates holds, and leave the matrix order unchanged.

Other files that still use the old names probably need a look as well. A compile pass will catch most of them, but any reflection or serialization keyed on field names would not show up that way.

A useful test renders or computes the world matrix for a known entity and player position and checks that the translation equals the difference between the two, the same as it does today.